The report-definition loader is hard to read. Its parameter parsing uses meaningless local names such as num, value, value2 through value5, items and text. To see which XML attribute feeds which argument of CreateParam, a reader has to count positions, and the options parsing has the same problem. One query also carries a redundant cast. I want the names to say what each value is (label, type, format, initial value, description, options, option value) and the noise removed. Behaviour must not change at all, so that future fixes to parameter loading are easier to review.

Right now the parameter loop reads five attributes of each parameter element: Label, Type, Format, InitialValue and Description. Each falls back to an empty string when missing, and they land in value, value2, value3, value4 and value5. The loop then calls CreateParam(num++, value2, name, value, value4, value3, value5, items). The argument order differs from the order the attributes are read, so with numbered names it is very easy to pass format where the initial value belongs without anyone noticing. In GetOptions, the option's Value attribute sits in a variable called text, right next to label, which hides that it is what gets compared with initialValue.

The fix is purely renaming. I use label, typeName, format, initialValue, description and options, and index in place of num. In GetOptions, text becomes value. I pick typeName rather than type because type reads badly next to the C# keyword. I also drop the cast to IEnumerable<ReportInfo> in the sorting query. The sort still orders by Title, so as long as reportInfos already enumerates as ReportInfo the cast adds nothing. I should confirm its declared type before removing it. If it is a non-generic collection, the cast would be needed after all.

The main risk is changing argument order by accident. The mapping has to stay exactly the same: the index, then type, name, label, initial value, format, description and options. The option selection test also stays an equality between the option's Value and the parameter's InitialValue, with null Value still producing no match against a non-null initial value. The empty-string fallbacks and the cast on each child node are left as they are, including the throw on non-element children that the comments describe. The index still starts at zero and increments after use.

No other files need to change, since only locals are renamed. A good test loads a report definition whose parameter sets all five attributes to distinct values. It checks that each ends up in the matching property of the created parameter, that indices follow document order from zero, and that exactly the option whose Value equals InitialValue is marked selected.